The production window's speed-up has several faults. If the window closes during the animation of a free speed-up, the player is still charged gems. Tapping the free speed-up button repeatedly can start the animation more than once. For an expensive speed-up that needs confirmation, closing the window while the confirm dialog is open finishes the speed-up and takes gems without the player confirming. After confirming, the finished product is not collected. Starting a craft with an empty formula list can crash, and repeated crafts can register the tick handler more than once. Free speed-ups should cost nothing, each charge should need the player's consent, and crafting should be stable.

Today `afterSpeedUpCoro` sets `isBoostAnim` when it starts. `CloseWindow` treats that flag as "speed-up in progress" and calls `ConfirmedSpeedUp(true)`, which takes gems, then collects the product. The coroutine has a `free` argument, but nothing records it, so `CloseWindow` cannot tell a free boost from a paid one. I will store the mode in a new field, `isBoostFree`, set it next to `isBoostAnim`, and pass `!isBoostFree` so a free boost closes without a charge. `SpeedUpFree` starts the coroutine with no guard, so a second tap starts a second run. Returning early while `isBoostAnim` is set fixes that.

The path where `_speedPriceCount > 1000` opens a confirm window and hands it `CompareLeftTimeWithMinLT` directly. While that dialog is open, `isBoostAnim` is still true. Closing the production window underneath it would therefore charge and finish the speed-up although the player never agreed. I will clear the flag before opening the dialog and wrap the callback so that, after `CompareLeftTimeWithMinLT`, it collects the product when the unit is in `NeedCollect`. The state check matters because the confirm may not always leave the unit finished. Calling `Collect` unconditionally could misbehave. The non-confirm branch keeps its current flow.

In the craft path, `formulaIdList[0]` is indexed with no check, so I return early when the list is empty. `Timer.OnTick += Tick` runs on every craft with nothing removing it first, so the handler probably piles up. Removing it before adding keeps exactly one subscription.

Tests should check that:
- closing mid-animation after `SpeedUpFree` charges nothing, and after a paid boost still charges;
- double-tapping free starts only one animation;
- closing during the confirm dialog charges nothing;
- confirming collects a finished unit;
- an empty formula list does not throw;
- `Tick` fires once per timer tick after several crafts.